When colour text contains commas, such as an RGB value like "255, 0, 0", the converter splits it at the first comma and tries to read it as two colours. It should read it as a single solid colour. Text that really names two colours should still be split.

Today `ConvertFrom` turns the value into a string. Whenever `IndexOf(",")` finds a comma, it splits at that first comma and converts each side with the `Color` type converter. So "255, 0, 0" becomes "255" and " 0, 0". At best that is a wrong pair, and at worst the conversion fails. Splitting at the last comma or counting commas would not help, because a single colour can hold two or three commas (RGB or ARGB). The reliable test is to ask the `Color` converter whether the whole string is one colour. If it is, I skip the split and let the non-split path handle it. I should confirm that this path really yields a solid colour for such text.

The check needs a try/catch on `Exception`, because the converter can throw several exception types for bad input. Text like "Red,Blue" still fails as a whole colour, so it still splits at the first comma. Tests should pin down that "255, 0, 0" and "255,0,0,255" come out solid, that "Red,Blue" still gives two colours, and that plain "Red" is unchanged.